The test driver that runs the report viewer in-process cannot cope with two situations that upcoming tests need. When the report engine is missing, message boxes still appear after the program has asked to exit, and nothing answers them, so the test thread never ends and the whole run hangs. Separately, a step that waits for the main window to be alone can fire while a dialog such as the About box has closed but has not yet returned to its caller. Every message box must be answered whenever it appears, idle steps must be reliable, and a stuck program must fail with a useful diagnosis instead of hanging.

Today the driver runs the program on its own STA thread. A System.Windows.Forms.Timer with a 50 ms interval ticks on that thread. On each tick it first looks for a visible MessageBoxForm without a Tag. It marks the box, records its text from msgbox_text, sets its DialogResult from the Answers queue or a default of Yes or OK, and returns. Then it checks the give-up deadline and works through the steps. The caller joins the thread with no time limit.

That has two weaknesses. First, everything depends on the WinForms timer ticking. Once the program calls Application.Exit, the timer probably stops getting ticks, yet a message box can still run its own modal loop on that thread. The missing-engine case is the one I need: each report fails to load, and then the program asks whether to install the report components. Nobody answers that box, the thread never finishes, and the unlimited Join blocks the test forever. Second, the Idle predicate is true the moment exactly one visible form remains. Right after an AboutBoxForm closes, the main form can be alone while ShowDialog has not yet returned to the menu handler. The next action then runs in the middle of the caller's work.

For the boxes, I move the answering onto a System.Threading.Timer that fires every 100 ms, independent of the program's message loop. It cannot touch forms directly, so for each MessageBoxForm whose handle exists it calls BeginInvoke. The answer then runs on the box's own thread, which keeps pumping inside the box's loop even after Exit. I can't run a second WinForms loop for this, because a loop belongs to the thread that runs it. I could set DialogResult from the pool thread directly, but that is cross-thread form access.

Reading Application.OpenForms from another thread can throw InvalidOperationException while the collection changes. In that case I skip this round and try on the next one. I no longer filter on Visible, only on IsHandleCreated, since BeginInvoke needs a handle. Several callbacks can be queued for the same box across timer periods. So inside the invoked action I lock on Messages and recheck IsDisposed and the Tag before answering. That keeps each box answered exactly once and keeps Messages and Answers consistent. The old early return after one box goes away; each box gets its own invoke. The box-handling code leaves the tick handler entirely, and the tick keeps only the timeout and the step logic.

For Idle, I count consecutive ticks where the condition holds and reset the count to zero whenever it does not. The step proceeds only at six or more in a row. The counter lives in a local captured by the predicate, so each Idle step has its own. Since the deadline check stays in the tick, a condition that never settles still ends in the usual step timeout.

The Join gets a two-minute limit. If the thread is still alive after that, I abort it and fail with a TimeoutException. The message lists the recorded messages, each cut to its first 60 characters, and the open forms, with a plus sign marking the visible ones. A hang then turns into a readable failure. Tests should pin down that, without the engine, the six load failures are recorded followed by exactly the install question, and that Help and About run with no messages at all.